Hidden overlay panels (the song card, the finger guides, the loading logo) only let taps through because each builder remembers to switch off raycast blocking after creating its canvas group. A new hidden panel that forgets this silently swallows taps. A hidden group should never block input. Building a labelled button, like the hint, should also take one step instead of wiring up its text by hand.

Today every hidden panel is built the same way: Kit.Group(x, false) creates the CanvasGroup, and then the caller sets blocksRaycasts = false on it. Song, Finger and Loading all repeat this, and Finger keeps a local variable only to do it. The flag lives at the call sites instead of in the helper, so the invariant "invisible means not clickable" depends on memory. I plan to have Kit.Group tie raycast blocking to the visibility it is given, so these callers just drop the extra line. Whatever later shows these groups, such as a fade-in in the widget code, still needs a look to make sure it turns blocking back on when it should.

The hint widget builds a Button and then adds a separate Text child for its label. I want Kit.Button to take the label directly. The tap-reporting code in the host reads a button's label from its own or child Text. That lookup has to agree with where the new label ends up, and I am adjusting it alongside. A test should check two things: a tap over a hidden Song, Finger or Loading panel reaches the control underneath, and tapping the hint reports its sentence as the label.